On Mono, the report print dialog does not go away after printing or after exporting to PDF. It stays open even though the job finished. The form should close itself once the print or PDF export completes, the same as it already does on Windows.

In mFrmRptPrint, the print branch calls rptsample.Document.Print and the PDF branch calls PdfExport1.Export with gobjCommDB.mstrCSV_Write_File_Name. Both branches then call Me.Close(), and after that log through gobjCommDB.psbログ出力. This code probably runs while the modal form is being set up, before it is actually shown. Mono ignores Close on a modal form that has not been displayed yet, so the dialog stays up. Setting Me.DialogResult on a modal form is the other standard way to end ShowDialog, and Mono honours it, so I replace both Close calls with DialogResult = DialogResult.OK and add a Japanese comment saying why.

The existing comment says execution continues past the close and the log call still runs. That stays true with DialogResult, so I keep the comment and only reword it. Callers that check the value ShowDialog returns will now get OK instead of Cancel. That still needs a look. A test on Mono should confirm that the form closes after both printing and PDF export, and that the log entry is still written.